In the compression routine's failure handler, the caught exception variable is named `Exception`, the same as its type. That makes the handler confusing to read and easy to misuse. It should be renamed to an ordinary lowercase local, with the error reporting behaving exactly as before.

The catch block in the file-compression method declares its variable as `Exception Exception`. The trace call, the MessageBox text and the `GetType()` and `Message` accesses all go through that identifier. C# accepts this, but a reader has to keep working out whether each use means the type or the local. Any later edit that wants the type itself inside the block, such as a `typeof` check or a static member, would still bind to the type, but only through a special C# rule for a local named like its type. It also breaks the usual camelCase convention for locals.

I'm renaming it to `ex`, the conventional short name, rather than to something longer. That keeps the two long lines readable. Only the declaration and its three uses change. The temp-file cleanup, the "Exception Occured" message text, `TraceError`, and `form.FormClose(false)` all stay as they are. No test needs to change: the behaviour is identical.